The instruction (tutorial) level is broken. It fails on start-up before the player ball exists. Hitting a red pickup throws instead of removing it. Red and gold pickups change the main game's score rather than the tutorial's own. Pause and speed settings do not reach the shared game state. A game-over left over from an earlier run can carry into it. When the level ends it does not go to the game-over scene. The tutorial should play like the main game from start to finish, with its own score, and end on the game-over scene without errors.

InstructionSceneManager keeps its own static gamePaused and moveSpeed. Its Instance field is typed as GameManager and is filled from GameManager.Instance. Early in start-up, before StartCoroutine("Countdown"), it calls BLockSpawner(30.0f, greenObject). Its own comment says this happens before the player exists. Spawner reads rig.transform.position, and rig is only set after SwitchPlayer. So that first wall of pickups dereferences a null rig and start-up fails. I will move the BLockSpawner call to just after rig is assigned from the player's Rigidbody. Placing it 90 units behind the player then means what the comment says.

The red-pickup handler destroys c.gameObject.transform.parent.gameObject. Spawner puts a bare prefab in the scene with no parent, so that lookup finds nothing. I could change the handler to destroy the object itself. But the handler already expects a parent, and the main game's pickups probably come wrapped the same way. So Spawner will make an empty GameObject and parent the spawned object to it, and a hit removes both. I'll update the doc comment to say this.

Scoring is split across two places. The Red and Gold branches change GameManager.score. The end-of-level check compares PlayerPrefs "Highscore" against the local score, and the local score never moves. Both branches should change the local score. gamePaused and moveSpeed have the opposite problem. They should be shared, because other scripts (pause handling, movement, the countdown) most likely read GameManager's copies. Setting a private copy here does nothing for them. I'll turn both into static properties that read and write GameManager.gamePaused and GameManager.moveSpeed. I won't rename the uses across the class. Being properties rather than fields also means a reset of static fields by reflection leaves them alone. GameManager.gameOver can still be true from an earlier run, so I'll set it to false along with gamePaused and changeLevel at start. Instance should be this, typed as InstructionSceneManager. GameManager.Instance is probably null in this scene, and it is the wrong type for anything that wants this manager.

The ending branch sets moveSpeed to 0 and calls Invoke("GameScene", 2f). The comment beside it says this loads the game-over scene. So the invoke should name the method that loads GameOverScene. I still need to check which method in the class does that, since the rest of the class is not in front of me. The Invoke is queued every frame while the level ends. That stays as it is, and only the first call matters for the scene change.

A test should load InstructionScene and check that it starts with no exception and with green pickups behind the player. Taking a Red should lower the tutorial's score by one and remove the pickup with its parent, while GameManager.score stays the same. Taking Gold should raise the tutorial's score. A true GameManager.gameOver left from an earlier run should not end the level at once. Pausing here should show up in GameManager.gamePaused. When the level ends, the scene should still be InstructionScene just before two seconds pass and should be GameOverScene just after.